The mission description builders for the distance and lane missions, in both the regular and partial-save variants, hold the sentence they are assembling in a local called `temp`. The name says nothing about the value, which makes these methods harder to read and review. The local should get a descriptive name, with every mission text coming out exactly as before.

Each of GetMissionDescription and GetMissionRemainDescription follows the same pattern. It starts from `description`, `remainDescription` or a fixed sentence, runs a chain of Replace calls for placeholders such as X, Y, Z, K and D, and returns the result. Throughout the chain the value sits in a local named `temp`. In this file, the distance partial-save mission, the number goes into X and the metre or kilometre word into Y, with the unit chosen by whether the value is below 1. The description version then swaps "." for "/" across the whole returned string. Nothing here is broken. The name is simply uninformative.

I am renaming the local to `text` in this file and in the sibling mission classes, so the same pattern reads the same way everywhere. I am not reworking the replacement logic or the number formatting, because this is meant to be a naming change only. Every Replace call, condition and format string stays as it is. Because the rename is purely local, no callers are affected. A test should check that the strings these methods return are unchanged, both below and above 1 km and for each placeholder.